The variant persistency code is hard to read and review because many locals have names that say nothing about what they hold. Examples are text through text10, num and num2, style2 through style4, and a long called flag that holds the new variant's row key. Each time someone touches how a variant property is written to its command parameter, or how style layers are inserted, they first have to work out what each local means. I want these locals to carry descriptive names. Nothing stored in the database, and no other behaviour, should change.

Right now, the method that fills a command parameter for each variant property branches on variantPropertyName. Each branch puts a computed value in a local and writes it to cmd.Parameters[vlfi.DatabaseKey] when the value is usable. The locals are numbered by type: text for strings from ImagePersistency helpers such as LensLightFallOffStr, XrgbToString and LensVignettingStr, styleN for the pps-as-Style casts, and num and num2 for the Moire amount and pattern. In the variant insert path, the scalar result of the insert is unboxed into a long named flag. That is actively misleading, since it is a primary key that is passed to InsertOrUpdateVariantLayers, assigned to v.DatabaseId and handed to InsertVariantStyles. Next to it, num is the starting style index, which stays 0. In the style-layer loop, num is the key found for an existing layer row and num2 is the key returned by UpdateVariantLayer.

Nothing is broken. The cost is readability: a reader has to trace each local back to the call that produced it. I'll rename each one after what it holds. The XrgbToString results become shadow, highlight, targetShadow, midtone and targetHighlight. The lens strings become lightFalloff, chromaFringing, geometricAberration, radialBlur and vignetting. The Moire pair becomes moireAmount and moirePattern. In the insert path, flag becomes variantPk and num becomes firstStyleIndex. In the style loop, the two keys become existingLayerPk and layerPk. The Style casts all become plain style, because each one lives only inside its own else-if block.

The code suggests other options, but I'll leave them alone. I could fold the repeated branches into a lookup from property name to a function. I could also rewrite the Moire condition with short-circuit operators. Either would change structure or behaviour in a rename-only task. The Moire condition in particular depends on the non-short-circuit '|' so that both TryGetValue calls run, and its comment explains that. I'll keep the operator and the comment and rename only the out variables. The comments that mention the old names also need updating: the one saying num stays 0 now has to say firstStyleIndex.

The main risk is a compile error, not a behaviour change. Reusing the name style in sibling blocks is legal in C#. But if a local named style is declared in an enclosing scope of the method, perhaps in the earlier branch that the numbering started from, the compiler will reject the shadowing. I need to check the top of the method before settling on that name. The same goes for the new names in the insert method and the style loop: none may collide with a parameter or an outer local, and the loop already uses databaseId, obj, index and kept. The unboxing cast on obj stays exactly as it is, so its existing InvalidCastException comment still holds.

No other file references these locals, so the change stays within this file. Parameter names such as argVariantPk and index stay the same, as do every call's arguments in order, the null and IsNullOrWhiteSpace checks, and the condition that rewrites the cached id only when the layer key changes.

Since behaviour is meant to be identical, existing persistency tests should pass unchanged. If coverage is thin, a test worth adding saves a variant with only MoireAmount set and checks that the stored text is StrFloat3 of the amount followed by ";0". Another test should check that style layers inserted for a new variant get consecutive indexes starting at 0, and that each style's database id matches the layer row key.